The client tests are tied to the exact order of HTTP calls. They replay canned answers from a queue, carry a shared status field, and compare recorded request tuples by index, so any extra or reordered request breaks them for reasons unrelated to what they check. The code under test carries some redundancy too. The response service sets the HTTP status in two separate branches. The authentication service keeps a separate "authenticated" flag next to the login data it stores. I want leaner tests that answer by request path, and production code with one source of truth for each fact.

Today the test class is its own HttpMessageHandler. SendAsync dequeues the next canned body from a queue and returns it with whatever `_status` currently holds. It also appends each request's path, bearer parameter and body to a list. Each test then asserts on list positions like `_sent[2]`. The `Answer` helper wraps a result in a success envelope. The whole suite depends on call order and on how many requests each service method makes. The sign-in test even enqueues a throwaway `{}` for a trailing `GetUserAsync` whose only job is to expose the token. That is fragile, and it is noisy to read.

I'll key canned answers by absolute path in a dictionary. The handler can then answer any request regardless of order, and a missing entry fails loudly. Instead of a list of tuples I'll keep only the last request as one string: the full Authorization header, a space, and the body. The header's ToString gives "Bearer t1". That lets the sign-in test check the refresh call exactly as one string, then call refresh again and check only that the header now starts with "Bearer t2 ". That confirms KeepSession swapped the default header. I'm dropping the `_status` field, so the handler always returns a default response, which is 200 OK. The old unauthorized theory goes away. In its place a test feeds an empty body and expects ERROR, the reason phrase "OK" as the message, and HttpStatusCode OK. That pins the JsonException fallback. The account and licence tests get minimal envelopes and assert shape only: non-null user, single licence, single session, token "t1", and 5 for free.

In HttpResponseService the status code gets set in two places today. The success path sets it only when the result isn't null, and the catch path sets it inline. I'll declare the result before the try, let the try and the catch each assign it, and set `HttpStatusCode` once afterwards through a null-conditional assignment. That syntax probably needs a recent C# language version, so I need to check the project's LangVersion. A null result still comes back null. ReadAsync in the client already falls back to an ERROR object carrying the status, so that path stays as it is. I'm only collapsing ReadAsync to an expression body.

In UserAuthenticationService `_isAuthenticated` and `_loginData` can only drift apart. I'll make `_loginData` nullable and drop the flag, so authenticated simply means the data is non-null. The getters need fallbacks: Guid.Empty, an empty string, and 0. These replace whatever the default-constructed LoginDataDto used to supply, so RefreshTokenAsync before login still sends a request built from defaults. KeepSession keeps its guard. It assigns only on SUCCESS with a non-null result, then sets the bearer header.

Edge cases. A failed first login with a non-null result must leave the service unauthenticated, and the first sign-in answer uses resultStatus 3 with an empty result to cover that. The refresh body must serialize the userId and refresh token that came from the successful login. I'll use Guid.AllBitsSet so the expected JSON is deterministic without a generated value.

Other implementers of the interfaces, if any, probably don't need changes, because the public signatures stay the same. I'll still check whether anything else relied on the old non-null login data.